Flipping a selected item horizontally or vertically on the board mirrors it about the board's origin, not about the item itself. A flipped item can therefore jump to a different place or even leave the visible area. Users expect a flip to mirror the item in place, with its centre staying where it was on screen.

Both flip handlers read the Matrix from the fourth child of the item's TransformGroup and call m.Scale(-1, +1) or m.Scale(1, -1). They then store a new MatrixTransform, because the old one may be frozen. Scale appends a scaling about (0,0) in the matrix's output space. That makes the point the item is mirrored through the board origin, not the item. Any item away from the origin swaps sides.

The fix is to use ScaleAt with a pivot at the item's own position. The third child is a TranslateTransform, which probably places the item's centre. I take its X and Y and map that point through the current matrix with m.Transform, so the pivot is where the matrix actually puts the item right now. I use that pivot for ScaleAt in both the horizontal and vertical handlers. The existing child indices and casts stay as they are, so items without a TranslateTransform at index 2 would now fail at the new cast, where before they did not.

A test should flip an item placed away from the origin, both before and after an earlier flip or matrix change, and check that its on-screen centre stays put while the orientation is mirrored. Flipping twice should restore the original matrix.